The verrichting data service is harder to read than it needs to be. A private static field has exactly the same name as its own type, so every mention of it looks like a type reference. The two date helpers declare and assign the query view model on separate lines, and one carries a redundant null-forgiving operator. I want this tidied as part of a wider cleanup, with no change in behaviour.

Today the instance field Repo is initialised from a static readonly field named clsVerrichtingRepository, whose type is also clsVerrichtingRepository. That compiles, and the comment correctly notes that static fields are initialised first, so Repo is never null. But a reader cannot tell the instance from the type without checking. I'll give the static field a distinct name and point Repo at it. Both fields keep their access and modifiers, and there is still one shared instance, so nothing depends on the rename except the one initializer. I'll still search the project for other uses of the old field name. In GetLaatsteEchte and MinDatumBepalen, the separate declare-then-assign of clsQueryVM collapses into a single var declaration.

GetLaatsteEchte casts SelectLaatstIngegeven() to DateTime with a trailing `!`. The explicit cast already expresses the intent, so the operator only suppresses analysis and adds noise. Dropping it does not change runtime behaviour: a null result would throw on the cast either way, though the comment says a date always comes back. A test should pin that GetLaatsteEchte and MinDatumBepalen return the same values as before, and that Repo is usable straight after construction.